The project is being moved to a newer OxyPlot release, and this FDR plot code no longer builds against it because the model's plot-refresh call has changed. The FDR chart still needs to redraw after an annotation drag is released and after the FDR ratio line moves.

In this file, Model_FDR gets redrawn in two places. The first is the MouseUp handler on annotation3, which shrinks the stroke and font back down and then calls RefreshPlot(false). The second is the routine that updates fdr_ratio_line's text from the line series point, which then calls RefreshPlot(true). The newer OxyPlot no longer has RefreshPlot on PlotModel. Its replacement, InvalidatePlot, takes the same bool meaning "update data". So the fix is a direct rename that keeps each boolean as it is: false for the drag release, where only styling changes, and true after the ratio update.

The same rename is needed in the other windows that redraw Model1 and Model2. The upgrade also touches other APIs: Points becomes a list of DataPoint filled with AddRange, Series becomes an ElementCollection, and the annotation properties become TextPosition and TextHorizontalAlignment. This file probably needs a check for those too. To test it, drag the FDR annotation and release it, confirming the thickness and font size come back. Then change the FDR ratio, confirming the label and the line redraw.